The main menu's OnGUI code is hard to follow because several local variables have one- or two-letter names or vague ones. In the sound options, graphics options and palette-button logic, `m`, `ml`, `v`, `b`, `c`, `f` and `done` say nothing about what they hold, so a reader has to trace each one back to its assignment. The loading-screen scripts also use an unexplained loop counter `qq`. I want these locals renamed so their purpose is clear at the point of use. Behaviour, layout and text must stay exactly as they are today.

The menu script builds its options screens in immediate-mode GUI. In the sound options function, a string `m` gets either `trueLclText` or `falseLclText` depending on `mute`, and it becomes the caption of the mute toggle button. `ml` does the same for `music == 1`. `v` is `Mathf.Lerp(0, guiW, volumeValue)` and is used as the width passed to `GUI.DrawTexture` for the volume bar. The graphics options function does the same pattern three times: `b`, `c` and `f` hold the localized true/false label for bloom, camera motion and fog. Earlier in the file, a `done` flag decides whether the palette icon button is drawn. It is true unless the current page is `Page.pruhy` with `pruhySelectedIndex` not greater than 0, and it is checked together with `canMove`.

Nothing here is broken. The problem is readability. `done` suggests completion, but the flag really means "show the palette button". The single letters force the reader to jump back to the assignment to know which setting a button label belongs to. That gets confusing in the graphics options, where three nearly identical blocks sit next to each other. I'll rename them to describe their role. `done` becomes `showPaletteButton`. `m` and `ml` become `muteText` and `musicText`. `v` becomes `volumeBarWidth`, which matches the existing comment about the bar width scaling with volume. `b`, `c` and `f` become `bloomText`, `cameraMotionText` and `fogText`, in line with the existing `bloomLclText`, `cameraMotionLclText` and `fogLclText` fields they are displayed beside.

I could also collapse each if/else into a conditional expression, or pull the repeated true/false selection into a helper. That would change the code's structure, though, and I want this to be a pure rename that is easy to review and clearly preserves behaviour. A shape-changing cleanup can come separately if it's wanted. The `done == true` comparison stays as written for the same reason.

Each of these is a method-local variable, so the renames can't affect anything outside the function. I still need to make sure every use within each function is updated: the declaration, both branches of the assignment, and the `GUI.Button` or `GUI.DrawTexture` call that consumes it. I also need to check that the new names don't collide with or shadow any existing field on the class. `muteText`, `musicText`, `bloomText` and similar look distinct from the `...LclText` fields, but a quick search of the class is worth doing. Unity serializes public fields, not locals, so inspector data is unaffected.

The same cleanup applies to the two loading-screen scripts. There, the loop that appends `textChars` into `loadingText` uses a counter named `qq`. I'll rename it to the conventional `i`, keeping the bounds (`i < textChars.Length`) and the body identical.

No automated test seems warranted for a rename, since the compiler catches any missed reference. A manual check should confirm the visible behaviour is the same. The mute and music buttons should still show the correct localized true/false text and toggle as before. The volume bar should still be empty at 0, half of `guiW` at 0.5 and full at 1. Bloom, camera motion and fog labels should track their settings. The palette icon should be hidden on the pruhy page when the index is 0 and shown on other pages while `canMove` is true. The loading text should assemble the same characters.